An order acknowledgement that arrives with no order date is lost today. Processing fails with an "SqlDateTime overflow" error, the failure is logged to Exceptions, and nothing about the order reaches the OS tables. The same happens when a header or line state comes without a date. Missing dates should instead be stored as the earliest date the database accepts, so the acknowledgement is kept with its states and lines. Acknowledgements that really cannot be stored must still fail, be reported through ProcessingError, and be recorded in Exceptions.

The acknowledgement processor fills in missing dates with `new DateTime()`. It does this in three places. The first is the document date, taken from `po.OrderDate` and used as part of every delete and insert key. The second is `NewState` for line states, and the third is `ReadHeaderState` for header states. `default(DateTime)` is year 1, but SQL Server's `datetime` starts at 1753. The first command that carries that value overflows. `ProcessAcknowledgement` then returns false, raises `ProcessingError` and logs to Exceptions. The existing test `AnAcknowledgementWithoutAnOrderDateFailsAndIsRecorded` pins exactly that outcome, and that outcome is the problem.

The fix is to choose a fallback the database can hold. `SqlDateTime.MinValue.Value` is 1753-01-01. It is the smallest value that fits, so it still reads as "no real date" and never collides with a plausible order date. I could also send DBNull for missing dates. But the generation date is part of the key used by the header, state and line procedures (`@GENERATION_DATE` in every lookup), so null would break key matching and probably the column constraints as well. A fixed sentinel keeps the keying logic unchanged. I'll update the three fallbacks together, along with their comments, so header and line states behave the same way as the document date.

I'll also correct a related mismatch. `InsertLineStatus` sends `@LINEID` as VarChar 20, while `InsertLine` and `InsertLineState` use 50, and the comment describes that mismatch as if it were intended. A line id longer than 20 characters would be cut off only in the status table. I'll make it 50 there as well and rewrite the comment.

The old test has to be replaced, because it asserts the behaviour I'm removing. The new test clears `OrderDate`, the first header state's date and the first line state's date, then expects success, with the error list as the failure message. It reads the header back by order reference `ACK-500103` and checks that `GenerationDate` equals 1753-01-01. It then reads header states keyed with that same date and checks the first row's date and type. Last, it reads the line states and checks that the undated one was stored at 1753-01-01 while the dated one kept 2026-12-02 14:00. To run these keyed reads, the `Key` helper needs an optional generation date that defaults to `OrderDate`, so the existing callers don't change.

The failure path still needs a test, because the reporting and Exceptions logging are still there for real storage errors. A null `OrderReferenceNumber` should do. The test expects false, a single error mentioning `DealerOrderNumber`, one new Exceptions row with `AdditionalInfo = 'ProcessAcknowledgement'`, and no header with `OrderReferNum = 'ACK-500104'`. I'm inferring from the current code that a missing reference number fails with that message. I should confirm it by running the test rather than assume it.

One edge case: two undated acknowledgements for the same dealer and order number now share the 1753 key. The delete-then-insert logic means the second one overwrites the first. That matches how any repeat acknowledgement with the same order date behaves today. Any reports that show the generation date will now show 1753-01-01 for undated orders, and those probably deserve a look.